On the object transfer page, the Save and Preview buttons are supposed to show the server's answer in the page's message box (divSaveMessage). Today the rendered buttons do not send their answer there, so the user gets no feedback in the box. The buttons should post as before and show the result in divSaveMessage.

The two buttons already set a target type (Modal for Save, SaveAs for Preview) and name "divSaveMessage" as the answer's place. But they name it through ItemAttribute.rel. The renderer's target chain never reads rel. It looks at Ultra_Target first, then UltraTarget and a string of page-specific attributes, and finally Name. So the message box is ignored, and the submit call probably falls back to the button's own name or to no target at all.

I could add rel to that fallback chain. But rel is a general HTML attribute that may carry other meanings elsewhere, and that chain already carries many per-page aliases. It is cleaner to have these buttons use Ultra_Target, the attribute the renderer checks first. That keeps the fix inside this page and leaves the renderer's order alone. The target-type attributes stay as they are.

A test should render the pages and assert the exact submit call, such as submit('page','/','divSaveMessage','') for the export page and submit('page','/import/','divSaveMessage','') for the import page's OK. That pins both the form address and the message box. Other pages may have the same rel mistake and still need a look.